Every tracing call in the WFStore cmdlets casts the event ID to int, for example (int)EventID.AddWorkflowHistoryBegin. TraceError calls also wrap their resource message in an (object) cast. The casts clutter every call site and drop the event's type at the point where it is logged. A caller can pass any integer where an event ID is meant. The tracing calls should accept the EventID value directly and take resource strings as they are. The logged output should stay the same, so call sites are easier to read and harder to misuse.

Across the cmdlets, BeginProcessing and EndProcessing call TraceHelper.StartActivity and StopActivity with a cast such as (int)EventID.AddWorkflowHistoryBegin. Several error paths call TraceHelper.TraceError with (int)EventID.GetProjectNoDSConnection. Those calls also pass the resource text as ((object)WFStore.Properties.Resources.ERR_PARAM_NODSCONNSTR_GETPROJECT) and then er.ToString(). The casts are there because TraceHelper probably takes a plain int and object parameters today. Because the parameter is int, nothing stops a bare number or an unrelated enum from reaching the trace. The redundant casts also make each call noisy.

I plan to give TraceHelper entry points that accept EventID itself. Then every caller can write EventID.SaveWorkflowError, EventID.SaveWorkflowSuccess and so on with no cast. Resource strings can go in without the object cast. One alternative is to leave the int signatures alone and only delete the object casts. That does nothing for type safety. Another is to add EventID overloads next to the int ones. That keeps the loose path open, and I'd prefer callers move over fully. Whether to keep the int versions for other callers is something I still need to check across the project before removing them.

The TraceError message needs care. Removing the (object) cast means a string now binds to whatever parameter type the new signature declares. If TraceError ends up with both a string-format overload and an object overload, a call like TraceError(source, id, message, er.ToString()) could bind differently. The resource message might then be treated as a format string rather than as data. I need to confirm which overload each call resolves to. TraceInformation calls that pass null, as with SaveWorkflowSuccess, need the same check, since null can match several overloads. The numeric event IDs written to the log must not change; converting the enum inside TraceHelper should keep them identical.

This touches every WFStore cmdlet that traces: the workflow history, copy project, get project and project assembly cmdlets, plus others, and TraceHelper itself. A test should assert that StartActivity, StopActivity, TraceError and TraceInformation record the same numeric ID as the old int path for a sample of EventID values. It should also check that TraceError with a message containing braces logs the text verbatim and does not throw.